The EBX class metadata attributes (EbxClassMeta, EbxFieldMeta) across the SoldierShared type definitions are written inconsistently. Some pass arguments with explicit (ushort), (byte) or (uint) casts and some pass plain literals. This makes the files noisy and harder to compare or hand-edit. The attribute arguments should read uniformly as plain literals, with no change to the metadata values.

Today GrenadeHealthComponentData writes its class attribute as EbxClassMeta((ushort)53, (byte)16, (ushort)112, "SoldierShared"). Its Health and DisarmOnDestroyed fields cast the type id and the trailing zero to ushort. Neighbouring classes such as UnlockGroup already mix bare literals with cast ones in the same attribute. The casts carry no information, because C# implicitly converts an in-range constant int literal to the ushort or byte parameter. What remains is clutter and inconsistency.

I drop the redundant casts and keep every value as it is: 53, 16, 112, 24886, 24742, the offsets 96u and 100u, the null and the false. I keep the u suffix on offsets because it is harmless and matches the other files. The one risk is overload resolution. If EbxClassMeta or EbxFieldMeta has overloads with int parameters, bare literals could bind differently, so the constructors still need a look. Values like 24886 and 24918 fit in a ushort, and that matters for the constant conversion to apply. The same cleanup goes across the related SoldierShared files. A test should check that the reflected attribute values for these classes and fields are the same as before.